Check_NumericKey takes the DezimalErlaubt and NegativErlaubt parameters but ignores them. A comma is always accepted and a minus sign never is. Callers can't block decimals or allow negative numbers in input fields. The keypress filter should follow both flags.

Right now Check_NumericKey accepts digits '0' through '9', backspace (8) and the comma unconditionally. Any other character, the minus sign and the dot included, falls through to the end. Both flags default to true, so the signature says "decimals and negatives allowed". The behaviour doesn't match that: a caller passing DezimalErlaubt = false still gets commas, and nobody can ever type a minus. The comment above the check even documents that the flags are ignored.

The fix is to gate the comma on DezimalErlaubt and add a branch that accepts '-' only when NegativErlaubt is true. The dot stays rejected. Digits and backspace stay unconditional. I'm not checking the minus position or whether a comma is repeated, because the method only sees the single keypress. Full validation of the value belongs elsewhere. Callers relying on the defaults will now accept '-', so those callers probably need a look. Tests should cover all four flag combinations for ',' and '-', and confirm that '.' and letters are still rejected.